In the manager's generic load and save routines, the local variable that holds the serializable object's runtime type has an opaque name, `t1`. That makes the reflection lookup of the "FileName" property hard to follow. The variable should get a name that says what it holds. Behaviour must not change.

Two generic methods in this manager do the same thing. Each creates an instance of T with Activator.CreateInstance and takes its runtime type into a local called `t1`. It asks that type for a "FileName" property and, if the property exists, sets FileName from its value. Afterwards it clears the locals. The name `t1` tells a reader nothing, and because the same block appears twice, the vagueness appears twice. I am renaming it to `serialType`, which pairs it with `serial`, the instance it comes from. This is a rename only. I am not merging the two copies into a shared helper here, because that is a larger change than this readability fix needs.

Both occurrences have to change: the declaration, the GetProperty call and the null assignment. Otherwise one copy no longer compiles. Nothing outside each block refers to the local. The existing comment that the call throws when the property returns null stays true. No new test is needed. Existing load/save behaviour, including the reading of FileName, should stay exactly as it is.